The current tests only drive the title screen, level select and comics. Nothing checks what happens after a level is requested: that its data is read, that it is announced and started, that path queries on the real map give sensible answers, that unit and building definitions load from the game's data, or that the tiled map becomes slots, roads, minimap tiles and markers. We want end-to-end coverage of these using the shipped data. The existing level-select and comics tests must also keep passing once the combat scene is loaded, since that scene posts extra notifications after a level is requested.

The fixture builds the title scene and the level scene, loads them and runs one frame. Two existing tests check that tapping a level, or finishing the comics, posts "SetCurrentLevel" then "RequestLoadLevel". They read the last two or three entries of the `posted` list. That only works while nothing reacts to the request. For the new tests I need the combat scene in the fixture too, so I add `CombatScene.Level(scene)`. After that, a load request probably sets off more notifications, such as "DisableUnlimitedPowerUps" and "LevelLoaded", and the tail of the list is no longer the pair I care about.

So I anchor those assertions at a fixed position instead of the end. In the tap test I record `posted.Count` before the tap and compare the two entries from there. In the comics test I find "ComicsWillLoadLevel" and expect the pair right after it. Then I add what the combat scene now makes checkable: the current level number is 1 and "LevelStarted" was posted. I prefer this to clearing `posted`, because the order of notifications is part of what I want to test.

For loading I add small helpers. `LoadLevel` posts SetCurrentLevel through `Program.Run` and then RequestLoadLevel. `HasPath` wraps the query. `Pooled` counts clones under a pool object by name, whether active or inactive. The loading test pins the exact sequence right after the request: SetCurrentLevel, RequestLoadLevel, DisableUnlimitedPowerUps, then LevelLoaded twice, which is the two channels. It also checks that LevelStarted only comes after a short run and after OpenBuildStructureTutorial. It then reads back the level name and number, an initial resource of 220, that wave 1's spawn 1 is a Runner, and the pool sizes: 4 Critter views, 4 Runner views and 8 Crawlers. Loading level 2 afterwards must change the resource to 250 and the name to Level2, while the Runner pool stays at 4. That last check catches pools that grow on every reload.

The path test works on the loaded map. It checks that HasPath is true at tile (2,3) and false at (0,0), and that GetPathTile at (7,8) returns that tile. It also checks the START_1 and GOAL_1 tiles, (2,0) and (3,14). An A* query from start to goal must be reachable, end at the goal itself and take 24 steps. Reachability must be false at (2,10), true at (3,10) and false at (0,0). The start tile's weight must be 8. These numbers come from the shipped map, so they will break if the map is edited. I accept that, because the point is to pin down current behaviour.

The data test reads the unit definitions. FireMage must be ranged, deal damage on impact, post DefenderFireMageAttacked and have 18 damage at level 4. Vulture, fetched through the query system, must be both flying and a crawler. Tank must take 2 lives. Requesting a Critter must give a Crawler shell with 30 life and a Critter view child. The building pool, parsed from the Buildings text, must map FrostMage to FrostMageBuilding and give SilverKnightBuilding an upgrade price of 130 at level 4.

The map test parses the Map text directly. It checks the size (10 by 15, 32-pixel tiles) and counts the PathView road tiles. It then checks that the parser made 4 empty slots, one road sprite per road tile in both the map batcher and the minimap batcher, and that minimap tiles have alpha 0.25 and sit on the Minimap layer. It also checks the EnemyStart marker, the camera-start centre (top-left 144,224, centre 160,240), that the bounds max is the map's top-right, and that IsInsideMap is true at (7,8) and false at (2,0). The new usings (Linq, Math, Tile, Unit, CrawlerNamespace, AStar) come with these tests.